When the PathExpansionMap registry key under Common Client is missing, the collector bails out of the whole method instead of just skipping the CbcDefsDir and APPDATA lookups. Whatever collection follows that block is lost on such machines. A missing key should only skip these two values.

Right now, inside the using block that opens baseRegKey + "\Common Client\PathExpansionMap" through RegKey.Open with OsRedirection.Key64, a null key triggers a return. That return leaves the enclosing method, not just the block. So any work after the using block, which is probably further collection, never runs on installs where this key is absent. That is too aggressive. The two values we read here are independent and optional, and each is already guarded by its own null check.

Wrapping the rest in an if (key != null) block would also work, but it adds nesting. Instead I use a null-conditional call, key?.GetValue, for both CbcDefsDir and APPDATA. A null key then produces null values, and the existing checks skip both enqueues. A using statement over a null reference is legal and simply does not dispose anything, so the block stays intact. A test should run the collector with PathExpansionMap absent and check two things: no SdMapCache entries are enqueued from it, and the code after this block still executes.